Some view model code has needless noise. In the person details view model, parameters are copied into throwaway locals before being assigned. Elsewhere there are misspelled or one-letter variable names and spelled-out attribute names. The code should read directly and be easier to maintain, with no change in behaviour.

In PersonDetailsViewModel, the navigation parameter handling reads the PersonEnum value into a local person and then assigns it to Person. The customer path does the same: it copies personParam.Item1 into a local customer and then into _customer. Neither local is used for anything else, so I can assign the value straight to the target. Later lines already read personParam.Item1 directly for CustomerNumber and Company, so direct assignment also matches the style around it. Both locals are used only once and nothing runs between the copy and the assignment, so behaviour stays identical, including the ContainsKey guards and the null check on Item1.

The same cleanup reaches the flyout view models. There I shorten RelayCommandAttribute to RelayCommand, fix the remenberedDeviceId typo, and rename d to disconnectedDevice, with its comment updated to match. Since these are purely cosmetic, a build plus the existing navigation behaviour should confirm that nothing shifted.